The MT940 export from a parsed bank statement is not a usable MT940 file. It writes only the ":940:" header and then, for each line, a ":61:" movement followed by the bare description. There is no statement reference, no account, no opening or closing balance, and the description has no tag. Banking and accounting tools that import MT940 expect those fields. Please make the export carry the statement reference, the account (or the IBAN when no account is known), the opening and closing balances with dates and currency, and tag each description properly.

Right now BuildMt940 starts a StringBuilder with ":940:" and loops over data.Lines. For each line it writes a ":61:" entry with the date in "yyMMddMMdd", a D or C mark, the comma-decimal amount and "NMSC", and then puts line.Description on its own line with no tag. That output cannot be a valid statement. Importers look for :20:, :25:, :60F:, :86: and :62F:, and none of those are written. The data needed is already on BankStatementParseResult: StatementNumber, StatementAccount, Iban, OpeningBalance, StatementStart, StatementEnd and Currency.

After the header I plan to write :20: with the statement number, falling back to "NONREF" when it is blank. Then :25: with StatementAccount, or Iban if that is blank. Then :60F: with the opening balance. Each description goes after ":86:" on the line that follows the :61: record. I won't take the closing balance from the parse result, even if such a value exists. I'll compute it as the opening balance plus the movements actually written, which keeps :62F: consistent with the :61: lines. That means it follows the existing rule that a line with both Debit and Credit positive counts only as a debit. The debit/credit mark, yyMMdd date, currency and comma amount format appear in both balance fields, so I'll put them in one small private helper. That matches the amount formatting already used in the loop.

Edge cases matter here. OpeningBalance can be null, so I treat it as 0. StatementStart and StatementEnd can be null, so I fall back to the earliest and latest line dates. When there are no lines at all I use DateTime.Today through DefaultIfEmpty so Min and Max don't throw. A blank currency defaults to "RON". A negative balance gets the D mark and is printed as its absolute value. I'm not touching the odd "yyMMddMMdd" pattern; I'm only correcting the doc comment to say it prints the value date followed by the entry date, both taken from the same Date.

Tests should check several things. The field order should be :20:, :25:, :60F:, then pairs of :61:/:86:, then :62F:. The NONREF and IBAN fallbacks should work. The closing balance should equal opening minus debits plus credits, including a negative result marked D. A statement with no lines and no dates should still export using today's date.